Saved high scores get lost or mangled when the game runs under a culture that uses a comma as its decimal separator, such as Spanish. A fractional score written as "12,5" breaks the comma-separated list. Scores must round-trip intact no matter the machine's regional settings, so saved data loads the same everywhere.

Today the scores are joined into one string with commas, each converted with a plain ToString, and read back by splitting on commas and calling double.TryParse with the current culture. Under a comma-decimal culture a value like 12.5 is written as "12,5". The split then yields "12" and "5" as two separate scores. The existing comment already admits this weakness. Changing the delimiter would also work, but it would break strings that are already stored. Pinning both directions to CultureInfo.InvariantCulture keeps the comma as the delimiter and makes the period the only decimal mark.

On parsing I pass NumberStyles.Float | NumberStyles.AllowThousands along with the invariant culture. That matches what the default TryParse overload accepts, so only the culture changes. A test should set the thread culture to a comma-decimal one, such as es-ES. It should then check that a list with fractional scores serializes and parses back to the same values and count. Unparseable pieces should still be skipped.